Guilds are mixed up when the bot runs accounts on more than one server. Two guilds with the same name on different servers are treated as one, so one account can see another server's guild object, including its server and members. Guild lookups and the cache of foreign guilds should tell guilds apart by server as well as by name. An account whose guild name is "0" should count as having no guild. A whisper target read from a chat message should belong to the account's server, so it matches real players there.

The two guild lookups check `_guilds` and `_foreignGuilds` by bare `guildname`. When a guild is not found, they also add new foreign guilds under that bare name. `InitAccountGuild`, though, already builds its key as `acc.Server.Url + acc.GuildName`, and probably stores own guilds under it. So the lookups are keyed on a different scheme from the one used to store own guilds. An own guild is likely never found by name, and foreign guilds with the same name on two servers collapse into one entry whose `Server` is whichever came first. I'll key every read and write in both lookups on `server.Url + guildname`, the same scheme `InitAccountGuild` uses.

One of the lookups already tolerates a null `server`, so there I'll use `server?.Url + guildname`. With a null server the key becomes just the guild name, which keeps that path from throwing. The other path dereferences `server` directly, as before. The same key mismatch hides a bug in `InitAccountGuild`: it compares `key == "0"`, which can never be true once the URL is prefixed. The check meant to treat guild name "0" as no guild has to test `acc.GuildName` itself.

The whisper handling builds its target with `new Player((List<string>)null, null)`. That constructor reads `acc.Server`, so with a null account it fails before the name is set. I'm making that constructor tolerate a null account elsewhere. Here I'll construct the target with `acc.Server` so it carries the right server, since `Player` equality and its hash are based on name and server. Tests should check these cases. Same-named guilds on two servers come back as distinct objects, each with its own server. A repeated lookup returns the cached instance. A guild name of "0" yields null. A parsed whisper target compares equal to the known player on that server.